The XMI 1.1 element exporters no longer build cleanly against the current OpenAPI3 model library. In the class-like element exporter, the bare `Model` type name no longer resolves reliably, the boolean flag copying for stereotyped replacements uses a conversion that does not suit property values, and the ID written for a base-class generalization comes straight from the exporter's general lookup. I want this file to compile again, keep copying the private, abstract, final and static flags, and still write generalization references that point at the right exported element.

The exporter reads the "Extends" property, gets the model from `InterchangeUtils.getExportData().getModel()` into a variable typed as plain `Model`, and resolves the base class to an `Entity`. With `Elrevia.Together.OpenAPI3.Model` being both a namespace and the start of the elements type's full name, `Model` is probably ambiguous here. Sibling exporters have the same problem, and I am fixing it the same way there: spell out `Elrevia.Together.OpenAPI3.Model.Elements.Model` instead of adding an alias.

The ID written under `GeneralizableElement.generalization` currently comes from `XMI11Export.getElementID(ole)`. That class is becoming partial, and its lookups now key on `UniqueName` objects, with the string overload comparing `ToString()` values. I would rather have a local helper, `getGeneralizationID`, that wraps this lookup, so the generalization path has one place to handle a base class that has no recorded ID yet. It must still return null when `ole` is null or not exported. I need to check how the callers react to a null ID.

For stereotyped replacements, the flags are copied from `hasProperty` results through `BooleanUtil.toString`. I am switching this to `BooleanUtil.toPropertyValue`, probably because that is the form `setPropertyValue` expects. The order stays the same: read the flags and "originalName", then call `myElement.delete()`. A test should export a class that extends an exported class and check that the generalization points at the parent's xmi.id. A second test should convert a stereotyped element and confirm that all four flags survive.